The recording file writers do not agree on the writer status vocabulary. The FFmpeg writer, the Media Foundation writer and the code that watches them each use their own names for "still taking samples" and "done cleanly". Those names do not match the status set that the shared recording contract exposes through a writer's Status, which is Healthy, Failed and Finished. The goal is for every writer to report and check its state in those terms. That way the recording code builds, and callers can read any writer's Status the same way.

In FfmpegFileWriter, AppendVideo and AppendAudio only accept work while _status equals WriterStatus.Active. Finish returns early when _status is FinishedSuccessfully. It declares success only when the writer thread is done, _status is still Active and _trailerWritten is set, and it then moves to FinishedSuccessfully. The shared enum has no Active or FinishedSuccessfully, and the Open method in the other part of this partial class already sets _status to WriterStatus.Healthy. As things stand, this class either fails to build or never accepts a frame after opening.

The fix is to use the shared names in those places: Healthy where the code checks that the writer is still taking samples, and Finished for the clean end state. I could add aliases or map a private state onto the public Status instead. But the contract's comment describes WriterStatus as whether a writer is still taking samples, which is exactly what these checks ask, so a second state set would only drift again. The behaviour should otherwise stay the same. A repeated Finish still returns true once the state is Finished. A run that ends without the trailer, or with a non-Healthy state, still returns false, and it cleans up only if the thread has exited.

The same renaming applies elsewhere. MfSinkWriterWriter compares against Running, the camera code uses a Live source status, and the codec value H265 is called Hevc in the contract. IsVideo has to follow the new WriterRole set. Tests should check several things. A freshly opened writer accepts a frame of the declared size and rejects one of a different size. Finish leaves Status at Finished and returns true on a second call. Appending after Finish is refused.